The updater can't tell which process launched it. We only have a helper that reports a process's owner, so we can't find or act on the calling app (for example, wait for it to exit before updating). We need a simple way to get a process's parent as a Process object.

Today ParentProcess only answers who owns a process, and it falls back to the string "NO OWNER". Nothing gives back the parent process itself. Windows does not expose the parent id through System.Diagnostics.Process. WMI's Win32_Process does carry ParentProcessId, and the file already uses ManagementObjectSearcher, so querying it there keeps the approach consistent. I'll make it an extension method on Process so callers can write Process.GetCurrentProcess().Parent(). I'll put it in a separate static class, because ParentProcess's job is owner lookups.

I'll dispose the searcher with a using block and return on the first ManagementObject. If WMI returns no row, I throw ArgumentException rather than returning null. One edge case: the parent may already have exited, or its id may have been reused. In that case Process.GetProcessById throws, or it returns an unrelated process. Callers should probably be aware of this. A test should check that a spawned child's Parent() has the test process's Id.